The UDP receiver in UDPServer stores the incoming values under names that call them doubles, yet the comment says floats are sent, and each one is decoded as a 4-byte single-precision value. That mismatch misleads anyone reading or extending the receiver, for example about packet size or precision. The names should say floats, and behaviour should not change.

Right now UDPServer sizes its buffer with NUMDOUBLES, set to 16 and commented as "number of floats to be sent". It keeps the values in a float[] called recvDoubles. The receive loop decodes each entry with BitConverter.ToSingle at offset i * 4. So the data really is 16 singles, and only the names are wrong. Someone trusting the names could assume 8-byte spacing or double precision on the sender side. I'll rename the constant to NUMFLOATS and the array to recvFloats. I'll rename instead of switching to doubles because the decoding, the 4-byte stride and the comment all already say single precision.

Every use has to follow: the array's declaration and size, the loop bound, the assignment, the string.Join that builds udpPackage, and getSignal. getSignal stays public, keeps returning double, and still does the implicit float-to-double widening, so callers see no difference. Both fields are private, so nothing outside the class can refer to the old names, but I'll still search the project to be sure. A test should check that a packet of 16 known little-endian floats yields the same getSignal values and the same udpPackage text as before.